Two surgery-level bugs need fixing, with tests to keep them fixed. In the artery task, the drop from the second dropper use fades out while it falls. It should look exactly like the first drop. In the valve task, dragging the needle onto the gauze between stitches should send it back to its place in the tool tray. Today that is not reliably the case. The stitching sequence must then go on normally to the popup.

In HB_Dropper, when the drop resets it calls CrossFadeAlpha(0, 1, false) on the drop's Image. That starts a one-second fade to zero, so the second drop begins its fall while fading out. I want the reset to restore full alpha at once, which is CrossFadeAlpha(1, 0, false). I could move or remove the fade, but the reset is the one place that should reset the visuals. To pin this down, I'll replace the artery Spots loop with explicit steps and stop 0.3 s into the second drop. There I assert that the Drop image's drawnAlpha is 1. The trailing wait grows from 3 to 3.7, so the total time after the second drop stays at 4 s, the same as the old 1 + 3. The later popup, turn and heart-sprite assertions should therefore hold as before.

For the valve level, the test drags the needle into stitch1 and then onto the gauze. It then asserts that the needle's parent is ToolTray and its localPosition is zero. This catches it being left wherever it was dropped, or re-parented with a leftover offset. The remaining stitches, 2 to 5, still run through Spots, and the stitch5 and ValvePopup checks stay the same. The code that handles returning the needle probably lives in the valve tool scripts and still needs a look. Relatedly, PlayFinishParticles reuses the collider's own localPosition as an offset inside that collider. That misplaces the particles, so I'll set a fixed local position in front instead, (0, 0, -10).